The shared survey-engine enumerations have been renamed. Navigation actions, points operations, licence counter types, survey status, access-exception reasons and theme text items all have new member names, so this project class, which still uses the old ones, no longer builds. Please move it onto the new names so that it compiles against the updated definitions and behaves as before. That covers page navigation, completion points, licence decrements, survey access validation and the survey title lookup. Other BLL classes are being moved in the same pass, so the names must match everywhere.

This class touches the shared enums in several places. The navigation switch uses RespondentNavigationAction.Next and Previous. Completion rewards pass PointsOperation.Add. The completion decrement and its log line use LicenseCounterType.Completes. Access validation compares the project state with SurveyStatus.Online. It raises InvalidSurveyAccessException with SurveyOffline, SurveyOutsideCollectionPeriod and ConcurrencyLimitationReached. It checks, reads the maximum of, logs and notifies the Connections and Sessions counters. The title lookup asks ThemeManager for ThemeDefaultTextItem.Title. None of these members exists under the new definitions, so each reference has to move.

I am treating this as a mapping job, not a logic change. The mappings are Next to Forward, Previous to Backward, Add to Credit, Completes to Responses, Online to Active, SurveyOffline to ProjectStopped and Title to SurveyTitle. For the access reasons, the date-range failure becomes DateOutOrRange and the concurrency failure becomes MaxAllowedConcurentConnectionsReached. I spell both exactly as the enum declares them, even though the forms look odd, because the code has to match the declaration. LicenseOverSubscribe keeps its name, and so do SurveyConcurrencyLimit and PointsSource.SurveyCompletion. I leave those references alone.

The mapping needs the most care where two old names both map to LicenseCounterType.ConcurrentRespondents. Connections was used in the Check call and in the first SendNotifications in the finally block. Sessions was used for GetMaxValue, LogLicenseError and the SendNotifications that passes maximumValue and value. The new enum seems to have a single member for both. I still want to confirm that the counters which were once distinct really belong together, and not somewhere else in the new enum. If they do merge, the finally block will send two notifications on the same counter type whenever the client session limit is not unlimited. One goes without explicit values and one goes with the active session count. That is probably fine, but it is worth a look. The other choice would be to keep the old names as aliases inside the enum. That would hide the rename and leave every caller inconsistent, so I will not do it.

Control flow stays as it is. The date check still compares both optional bounds with DateTime.UtcNow, and the comment saying stored dates must be UTC still holds. The session arithmetic stays put: the + 1 for the session being validated and the IsUnlimited guard before comparing against Value. The Forward branch's comment about completion never coming out true on that path is also unaffected. Only the enum tokens change, together with the interpolated counter name in the Logger.Info message, which will now print Responses.

The sibling classes have to move in step. They include the reward action (Points property, PointsSource.RewardAction, Credit), the panelist creation action (Error, RespondentAlreadyLinked, MaxPanelSize, LicenseMaxPanelSize, MissingRequiredAttribute, ActionResultVariableId), and the access facade (OpenAccess, InvitationOnly, NotCompleted, Smartphone, DoNothing). Also affected are the questionnaire code that navigates with Current and the code that checks AnswerRequired.No. Persisted values are a concern too. If any of these enums is stored or sent as a string, then settings, data or client code that expects the old names needs checking. Numeric values probably stay stable, but I have not confirmed it.

Tests should pin down that Forward and Backward still reach GoToNextPage and GoToPreviousPage. A project whose state is not Active should be rejected with ProjectStopped. A start or end date outside the window should give DateOutOrRange. When the client session count plus one exceeds the ConcurrentRespondents maximum, the result should be LicenseOverSubscribe, and it should not happen when the limit is unlimited. Completion with Points configured should credit the panelist, and GetSurveyTitle should fall back to Settings.Name when the SurveyTitle theme text is blank.